The hero car script is hard to read. Getting its own transform, rigidbody and audio source goes through stacked casts to UnityEngine.Component, and it often calls GetComponent twice in a row on the same object. The speed value, engine pitch and drag code in Update is almost unreadable, and the same cast chains repeat in other small scripts that read UI text or lights. I want these accesses written as plain, direct component lookups. Behaviour must not change: same speed value, same pitch, same drag threshold and values, and the same cached transform.

Right now heroR caches myTransform by casting `this` to UnityEngine.Component twice and then reading `.transform`. In Update, kmph is the rigidbody's velocity magnitude times soundPitch. To get there, the code casts `this`, calls GetComponent<Rigidbody>, casts the result back to Component, and calls GetComponent<Rigidbody> again. The AudioSource pitch write and both drag writes follow the same pattern. On top of that, it wraps float values in redundant `(float)` casts. heroR is already a MonoBehaviour, so `this.transform` and `this.GetComponent<T>()` can be called on it directly. Calling GetComponent on the component it just returned hits the same GameObject and gives back the same component, so the inner call does nothing useful. The noise hides the logic, and the comments about kmph not being real km/h and about the pitch and drag threshold are the only readable part of the block.

I am collapsing each chain to a single `this.GetComponent<...>()` and dropping the identity casts. I am not caching the Rigidbody and AudioSource in fields in Start. That would also cut the repeated per-frame lookups, but it adds state and changes more than a readability cleanup should. The condition stays exactly `!(this.kmph <= 6)`, with drag 0.1f above it and 0 otherwise. I am not rewriting it as `kmph > 6`, because those two differ when kmph is NaN, so the negated form stays as it is. The motor torque lines and the InvokeRepeating calls are left alone.

The same pattern shows up in lapNoR, where the Text component's text is assigned, and in nightLightsR, where Light.enabled is set, so I am cleaning those in the same pass. A test should pin down that, for a given velocity and soundPitch, pitch equals kmph and drag switches between 0 and 0.1 at the 6 boundary, with 6 itself giving zero drag.